The device warnings service exposes a method misspelled as "GetWarningMassage" instead of "GetWarningMessage". This typo leaks into every caller, including the IEC103 view model, and makes the API confusing and hard to find. The method should be renamed to the correct spelling.

Right now the IEC103 view model checks whether the IEC103LoadingError and IEC103Saved warnings are registered for the device via GetIsDeviceWarningRegistered. For each one that is registered, it sets IsIec103Warning and adds the text from _deviceWarningsService.GetWarningMassage to WarningsCollection. The behaviour is fine. The problem is the misspelled name, which comes from the service interface, so fixing it here alone is not possible. I want to rename it at the source rather than add a correctly spelled alias next to the old one. An alias would leave two names for the same thing, and the old one would never get cleaned up.

The rename has to cover the interface, its implementation, any mocks or test doubles, and every other caller across the modules. I still need to search the solution to find all of them. In this view model the conditions, the keys and the order of adds stay exactly as they are. A test should confirm that registered warnings still land in WarningsCollection with the expected messages and that IsIec103Warning is set.